The manual render-tree code in the adjustments and purchase pages is cluttered with explicit casts on attribute values: delegates, lambdas, strings and objects. They hurt readability. I want them removed so the code reads cleanly, with rendering and Excel export behaving exactly as before.

Today `AdjustmentsDetailsComp` passes `GetActiveGrid` to the export component's `GetGrid` attribute as an explicitly cast `Func<SfGrid<GrnDetail>>`. The other purchase pages do the same for `GetGrid`, for `EventCallback.Factory.Create` lambdas, for `(object)this`, and for `ValueExpression` expressions. Modern C# gives method groups and lambdas a natural delegate type, and target-typing already covers the expression and object cases. That makes these casts redundant, so I can drop them instead of wrapping the calls in helper methods.

The risk is that the value's runtime type changes without anyone noticing. `AddAttribute` takes a loosely typed value, and Blazor assigns parameters by name at runtime. So `GetActiveGrid` needs to stay a single overload whose return type matches the `GetGrid` parameter, and the language version has to support natural types. Both still need a check. A test should pin down two things. The export should still resolve the active grid when it runs, not at first render. Tab switching and the focus and change callbacks should still fire.